LoginApiService has a few naming and readability rough edges. The constructor parameter for the user data service is called userDataUtil, which doesn't match its type or the field it fills. A local variable in an exception handler is named exception1. The profile image request path is built with an awkward nested string literal. Please tidy these so the code is easier to read and maintain, without changing any behaviour.

Three spots need tidying. The LoginApiService constructor takes an IUserDataService parameter named userDataUtil and assigns it to _userDataService. Every other parameter there is named after its field (apiService, loginDataService, errorUtilService), so I'll rename it to userDataService to match. In the exception branch that checks exception.InnerException, the inner exception is kept in a local called exception1 and its Message is passed twice to _errorUtilService.AddErrorMessage. I'll name it innerException so it's obvious which exception it is. In GetProfileImageAsync the path is an interpolated string that wraps the constant "Mugshot" in its own braces. That gives the same text as writing Mugshot/{userID} directly, so I'll just write it plainly.

None of this changes behaviour. The interpolation produces the same path, which the nearby comment gives as "Mugshot/120" for user 120. The renamed local is still used the same way. The only thing to think about is the constructor parameter name, because named arguments or reflection-based wiring could depend on it. A dependency injection container usually matches constructor parameters by type, not name, but I should still search the project for any call that passes userDataUtil: by name. If there is one, it needs updating too. Everything else stays inside this file.

These are pure renames and text changes with no new logic to test. The project should build, and any existing tests should pass unchanged. It could help to pin down that GetProfileImageAsync still requests "Mugshot/{userID}" using the selected server and session ID.